In the emergency feature code, some names are misleading or misspelled. In HandleFeatureDataReceived, the data table is called lvlData, as if it only held the level, but the same table is read for the enabled and dimming-enabled features too. QueueDimmingWrite also misspells its parameter as "diming". The names should describe what they hold and be spelled correctly. Behaviour must not change.

HandleFeatureDataReceived in EmergencyDataHandler fetches one DataTable from base.Script.GetData(featureName). Depending on featureName, it reads row 0 into TempModel.EmergencyLevel.Value, TempModel.FeatureEnabled or TempModel.DimmingEnabled.Value. The local is named lvlData, which fits only the first branch and misleads anyone reading the other two. I'm renaming it to the neutral "data", since it holds whichever feature's result came back. I'm not splitting it into one variable per branch: the fetch is shared, so one general name matches the code's structure. In EmergencyScript, the QueueDimmingWrite parameter dimingEnabled becomes dimmingEnabled. I also update its use in the lambda passed to QueueAction.

Both are pure renames. The casts, the Rows[0] indexing, the column keys and the branch conditions stay exactly as they are. Callers of QueueDimmingWrite probably pass the argument by position, but a named-argument call would break, so I'll search for one. There's nothing new for a test to check. A successful build and the existing tests passing are enough.